The TV series backup task crashes when the status service returns no target list: it calls Any on null. Instead, a missing list should mean nothing has been backed up yet, so every source episode becomes pending. The runtime config group should also be fetched over https.

In the TV series backup task, the result of Utils.GetTVShowStatus for the targets is assigned straight to targets. The existing comment already notes that, unlike the movie task, a null here is not replaced, so the later Any call throws whenever the service returns nothing for the runtime config. That most likely happens for a new config with no uploads yet. The fix is to coalesce null to an empty IMDbIDEpisodeStatus array. Every source episode then falls through as pending, which is the natural meaning of "nothing present". I prefer this over wrapping the Any call in a null check: it keeps one representation for "no targets" and lines up with the comment's reference to how the movie task handles it. The sources path is already guarded by IsNotEmptyItems, so only targets needs this.

Separately, the getgroup request switches to https, matching the same change in the movie task and in SyncGoCloud. A test should feed a null target status with non-empty sources and assert that every episode is reported pending and nothing throws.